Tapping a row in the song lists opens its button row, but the list never scrolls that row into view. Separately, the floating search button can stay invisible when the search box closes. Tapped rows should scroll into view reliably, and the button should appear, on every page.

When a ViewCell is tapped, the handler fades in the button stack and then calls LV1.ScrollTo with the ViewCell itself. ListView.ScrollTo expects an item from the ItemsSource. The cell is never one of those items, so the scroll has no effect. The fix is to pass ((ViewCell)sender).BindingContext, which is the data item the cell shows. The same mistake appears in the other list pages (BuscaMusica, MusicaOf and another Repe page), some with ScrollToPosition.Start, so each needs the same fix.

The second bug is in closing the search. The code awaits btnQueryAll.FadeTo(1, 200) while the button is still IsVisible = false, and only sets IsVisible = true after that. So the fade runs on a hidden element. Making the button visible before the fade lets it actually appear, and SearchBox is still hidden afterwards. A test should check that btnQueryAll can be tapped again after a search.